Service result enums name their success case inconsistently: this popup checks MultiplayerServiceResult.SUCCESS, while other callers of the same enum check Ok. Callers should use one consistent, conventionally cased success name, so the code reads uniformly and stays easy to maintain.

In the name-creation popup's response handler I turn the blocker off, then close the popup and raise the done event when the result is the success value or the status code is 429. The nickname is stored on the current player only when the result is success. The check uses the all-caps SUCCESS, which doesn't match the Pascal-case naming used elsewhere, and the event handler checks the same enum with Ok. I'm settling the multiplayer success member on Success, so this reference has to change with it. I'd rather rename than keep an alias member on the enum, because an alias leaves two spellings for callers to choose from.

Both the outer and the inner check need the new name. The comment that mentions SUCCESS should change too, so it doesn't point at a name that is gone. Behaviour must stay the same. A 429 still closes the popup without storing the nickname, and other results probably still leave it open, which I should confirm. Every other caller of the enum needs the same update, including the reward-claim path that currently checks Ok. A test should cover two cases: a success result stores the nickname and closes the popup, and a 429 closes it without calling SetNickName.